The server's notice 3/53, which reports the items gained from opening a box and what they were turned into, currently carries only the box id, the item list and the transform list. The client has no way to tell what the box itself came from, so it cannot react differently depending on how the box was obtained. The server side now sends an integer describing the box's origin. The client's definition of this message needs to carry that value so the client can read it and the wire layout matches the server.

Right now the message class holds a long boxId and two lists: one of ZALSALIO_UniformItem, one of ZALSALIO_UniformItemTranform. ReadUnzipBuf reads the long, then a short count, then each item. PutUnzipBuf writes in the same order. GetBufSize and GetFullPackBufSize count 8 bytes for the id, 2 for the count, and then per-item sizes. The full-pack version also adds 2 for the command. There is no field for where the box came from. Once the server includes one, every read after the id would be misaligned. The short count would be parsed from the wrong bytes.

I'll add an int field, getItemSource, placed directly after boxId. In serialized order it goes after boxId and before the item list count. That position has to match what the server writes. If the server puts it somewhere else, this class needs to change to match, so the server definition still needs a look. I'll initialize it to 0 in the constructor, as boxId is, and add a getter and setter following the existing get/set naming. The result, getGetItemSource, is awkward but consistent with how other fields are exposed. The summary comment should mention that the notice now also says what the box came from.

Both size methods must count 4 more bytes, inserted next to the 8 for boxId. Otherwise buffers would be allocated one int too short. ReadUnzipBuf gets a getInt after getLong, and PutUnzipBuf gets a matching putInt. Keeping the read and write orders identical is the main thing to get right. An int seems appropriate because the value is a source code, not an id. The nested item and transform serialization is untouched.

A test should round-trip a message through PutUnzipBuf and ReadUnzipBuf. It should use a nonzero boxId, a distinctive getItemSource, and at least one item and one transform, then check that all fields come back intact. It should also check that GetBufSize equals the bytes written. Whatever code handles this notice on the client probably needs to read the new value before it has any effect.